The surface cleanup round-trip exports a Civil 3D surface to LandXML and imports a cleaned copy back. It breaks when the temporary XML file path contains spaces, because the command line splits the path. Running the cleanup more than once on the same surface also fails, because the new surface is given a "_CLEAN" name that already exists. Both cases should work reliably.

Today the export and import steps go through SendStringToExecute with the path spliced straight into the command string: `._AECCLANDXMLOUTNODIALOG 1.2 {_tempXml}` and `._AeccLandXmlInNoDialog {_cleanXml}`. The AutoCAD command line treats a space as Enter, so a path such as a temp folder under a user profile with a space in it probably gets cut at the first space. Then the command reads a wrong file name and the rest of the text is taken as stray input. I wrap both paths in double quotes, the usual way to pass a file name containing spaces at a command prompt.

After import, newSurf.Name is set to oldSurf.Name + "_CLEAN". If a surface with that name already exists, for example from an earlier run, the assignment probably throws or clashes. I collect the names of every surface in `after` except newId, reading each through the transaction as a Civil Surface and skipping nulls. I then append "_1", "_2" and so on until the name is free. A test should run the cleanup twice on one surface and check that the names come out as X_CLEAN and X_CLEAN_1. It should also use a temp path that contains spaces.